This controller does not compile against the current Presentation layer. CppExternal is now a class whose nested enums hold the interop types, so it can no longer be imported as a namespace. The enum member names the code uses no longer exist either. The code needs to build again with the same behaviour as before: the frequency toolbar panel, and the undefined-value display that uses 0x8000.

Right now the file imports PRIROLOR.BasicEnv.Presentation.CppExternal as a namespace. It creates its CppToolBarPanel with ToolBarPanelType.FrequencySelector and passes StatusCategory.Default in two places. The first is when the value is undefined and SetValue gets unchecked((short)0x8000). The second is as the starting statCateg before the parameters are evaluated. CppExternal is now a type whose nested enums use lowercase member names, so the using directive fails and so do those member references.

I'll change the using to a static import so StatusCategory and the panel types resolve without qualifying each use. FrequencySelector maps to spectrum, because this panel carries the dB spectrum value. Default maps to none, the "no status" member that sibling controllers use for their Undefined/Unspecified cases. Qualifying every reference with CppExternal would also work, but the static import keeps this file in line with the other controllers that are moving the same way. Other callers across the application need the same treatment. A test should check two things: that the undefined path still sends 0x8000 with the none category, and that the panel is built as the spectrum type.